The on-screen calculator handler in the settle-accounts screen builds the new contents of the focused text box in a local called `str`. It sits beside `selectedStr` and `index`, and the name says nothing about what it holds. That makes the insert, replace, delete and point branches harder to follow. Please give this working copy a name that says it is the edited text. Nothing the cashier sees should change: typed digits, selection replacement, backspace, the point key and the caret position afterwards must all behave as they do today.

Today the handler first reads `currentTxt.SelectionStart` into `index` and `currentTxt.SelectedText` into `selectedStr`. It then copies `currentTxt.Text` into `str` and switches on `e.KeyType`. For Num, it inserts `e.Num` at the selection start, and if there is a selection it removes `SelectionLength` characters after the inserted digit. For Delete, when the text is non-empty, it removes the selection or the character before `index`. For Point, it appends "." to the end. Afterwards `str` is written back to `currentTxt.Text` and used to place the caret: its length guards the Delete branch, and for Point the caret goes to `str.Length`. The only problem is the name. `str` is one of three locals, and it is the only one that is a proposed replacement for the box's contents rather than a snapshot of the box's state.

I am renaming it to `editedText` and changing every use, including the caret step after the switch, so the compiler catches any place I miss. I am not restructuring the switch or folding the two Num branches together. That would turn a rename into a behaviour change that needs its own review. Near-identical branches and the comments describing current behaviour stay as they are. The payment quick-key setup is getting the same treatment, with `list` becoming `payments`, so the two edits read as one consistent naming pass.

Since nothing in the logic moves, the existing behaviour is what a test should pin down. That means inserting a digit at the caret, replacing a selection, backspace at position zero doing nothing, backspace removing a selection, the point key appending at the end, and the caret ending at the text length after a point. If those pass before and after, the rename is sound.